The launcher's settings screen shows as soon as the launcher opens. There is no way to set up a component, such as the settings menu, so that it starts hidden and appears only when its button fades it in. Every UI component should start at the opacity configured for it in the inspector.

Today UiComponent keeps `opacity` protected and fixes it at 1.0, with `_fromOpacity` and `_toOpacity` also at 1.0. So every component starts fully drawn, and the host setup has no way to say otherwise. The settings menu therefore covers the screen from the first frame. Making `opacity` a public serialized field lets the scene set it, which the setup then does with "opacity", 0f on UI/SettingsMenu. Because a fully transparent component is not drawn, the hidden menu also takes no clicks.

Setting the field alone is not enough. The transition endpoints would still hold 1.0, and the next fade update would probably jump back towards them. That is why Awake seeds both `_fromOpacity` and `_toOpacity` from the configured opacity. The opacity field is read whether or not the setup assigns it, and Awake probably runs after it is set. A test should pin down that a component configured at 0 stays undrawn until a transition targets 1, and that the read-only Opacity property reports the inspector value.